The ConvertToManaged helpers in the projection casts the result of WindowsRuntimeObjectMarshaller.ConvertToManaged through object before casting to the target type. The marshaller's result can be cast to the target type directly, so the extra step is noise. Generated and hand-written marshallers should all use a single cast.

Right now, ConvertToManaged for GazeExitedPreviewEventArgs calls WindowsRuntimeObjectMarshaller.ConvertToManaged with its ComWrappers callback. It casts the result first to object and then to the projected class. The same double cast shows up in many other marshallers: the gaze types, TouchCapabilities, LampInfo, and the interface cases IInkStrokeContainer and IForceFeedbackEffect, which use the non-generic overload. The intermediate cast to object probably exists in case the marshaller returned something the compiler would not let us cast directly. If the marshaller returns object, or another reference type we can convert from, then casting through object does nothing extra at runtime. It only clutters every generated line.

I plan to drop the (object) step everywhere and keep a single explicit cast to the target type. The generator template probably emits this pattern, so it needs changing too, or regenerated files will bring the double cast back. The hand-written marshallers need the same edit. I also need to confirm that the marshaller's declared return type permits a direct explicit cast to both the class and the interface targets. Otherwise this will not compile. At runtime nothing should change: a null pointer should still map to null, and a type mismatch should still throw InvalidCastException. A test should pin down both of these for one class case and one interface case.